Live image processing never actually runs its loop. After the processing thread is started, the loop exits at once. Also, when a corrupt frame throws during live processing, the error handler itself crashes because no file path is available. Live processing should keep running and skip bad frames cleanly.

When the processing thread is started, the code sets it up if needed and calls imageLoadingAndProcessingThread.Start(), but nothing sets imageLoadingOn to true first. The worker loop probably keys off that flag, so the thread finds it false and returns straight away, or it keeps a stale value from a previous stop. Setting imageLoadingOn = true just before Start() avoids the race of the thread reading it before it is set. I still need to confirm the stop path clears it again.

In the catch for ArgumentException, the message builds from currentJpgImage.FullPath. In live mode there is probably no current jpg, so that reference can be null. A NullReferenceException would then be raised inside the handler and escape the catch. I'd fall back to the text "live image" when it is null, and not restructure the catch. A test should check two things: starting processing leaves the loop running, and a corrupt live frame reaches ExceptionOccured without throwing.